When a custom operation has an empty TypeCon, or when an operation type matches no case, the live drawing preview loses its operation key. The preview should keep working in these cases and only take on a new key when a Draw method actually produces one.

Right now, after the switch, _operKey is always assigned from the local key. The Draw methods fill that key through their ref argument. In the Custom case with an empty TypeCon, and in the default branch, nothing calls a Draw method. The code still falls through to the assignment, so _operKey is overwritten. The existing comment says it becomes -1, which probably comes from how key starts out. That cuts the live preview off from the operation it was showing.

I'll make the no-op paths return before the assignment. Custom with an empty TypeCon returns early, the non-empty path still cancels and calls DrawCustom, and default returns instead of breaking. Cases that draw keep falling through to the assignment. I'll update the comment too. A test should check that _operKey is unchanged after a Custom call with an empty TypeCon and after an unknown type, and that a real custom draw still updates it.